The freeze/unfreeze handler in the back-office personnel management screen still reads its localized strings through `EvteMex.GlobalResourceManager`. The resource manager is meant to live under the application's own `GaltaVex` namespace. Other files are moving to `GaltaVex.GlobalResourceManager` at the same time, so with the old reference this code would no longer resolve. The goal is for the handler to build and behave as before. It should show the same self-freeze warning, pick freeze or unfreeze the same way, and show the same confirmation tooltips, all read from the same resource keys.

The handler first checks whether `userid` equals `App.MainWindow.MyID`. If it does, it shows the `BackStage_PersonnelManagement_F_Exception` tooltip and returns. Otherwise it compares the button's displayed content with the `BackStage_PersonnelManagement_F_Unfreeze` resource text. A match calls `ChangeUserState4Admin` with `Unfreeze`, and anything else calls it with `Frozen`. Either way it reloads the user data in this view and in `backMain.orgBack`, then shows a tooltip made of the user id plus the `_U` or `_F` message. All four strings come from `EvteMex.GlobalResourceManager.UiResourceDict`. That qualifier is the only thing that has to change, because the resource manager's home is now `GaltaVex.GlobalResourceManager`.

Other files bring the type in with a `using static GaltaVex.GlobalResourceManager;` directive. I could add that here and call `UiResourceDict` unqualified. I prefer to swap the prefix for the fully qualified `GaltaVex.GlobalResourceManager`, the same form the head-image getter in the models file is moving to. It keeps every edit in this file a one-word change, and nobody has to wonder where `UiResourceDict` comes from. I keep the resource keys, the casts, and the comparison logic exactly as they are. That includes the existing dependency on the button text matching the localized unfreeze string exactly.

Other places in this file, and elsewhere in the project, probably still refer to `EvteMex` and still need a look. A project-wide search should find them. Any remaining reference would fail to compile rather than fail quietly. A test should check three things under the new namespace. Clicking with the current user's own id shows the exception tooltip and changes no state. A button showing the unfreeze text unfreezes the user. Any other text freezes the user, and each outcome shows its matching tooltip.